The view model has two Excel exports of the technical-sheet records: a readable one that resolves ids into names, and a development one that writes the records as stored. Each repeats the same flow: loading indicator, "NoDataToExport" when nothing can be read, storage permission, timestamped file, success message, and error handling. The two copies can drift apart. The readable export also looks up the work order twice for every row. I want both exports to share one flow, with the same messages and file naming as today, and each row should read its work order only once.

Right now ExportarXls and ExportarXlsDevelop are near copies. Each one shows the "Exportando Datos..." loading mask and calls dataAccess.GetFichasTecnicasCadena. If the response fails, it hides the mask, sends "NoDataToExport" and returns. Otherwise it checks the Storage permission and requests it if it is not granted. It then builds FilePath from GetFolderFichaTecnica plus a name and a dd_MM_yyyy_HH_mm_ss timestamp, saves with MiniExcel, hides the mask and sends "DataExportedSuccessfully". Any exception hides the mask and goes to Process.ShowErrorMessage(ex, 500). The two methods differ in only two things: the file prefix ("FichaTecnica" or "FichaTecnicaDev") and what gets saved. The readable export projects each FichaTecnicaCadena into an anonymous row of resolved names. The dev export saves response.Result unchanged.

Inside the readable projection, OrdenTrabajo and Linea each call dataAccess.GetOrdenTrabajo(f.IdOrdenTrabajoInterno). That is two identical queries per row for nothing. The Nombre helper already handles a failed lookup by returning an empty string, so reading the response once and passing the same Response to both fields keeps the behaviour the same.

My plan is one private async Task helper that takes the file prefix and a function turning the loaded List<FichaTecnicaCadena> into whatever MiniExcel should write. It returns object because the readable path produces a list of anonymous rows. Each command then just awaits the helper: the readable one passes a projection, and the dev one passes the identity function, so it still writes the stored records with their ids. I could have kept two methods and pulled out only the tail (path and save). That would still leave the loading, permission and error handling duplicated, and that is the part most likely to drift. A base class or a strategy type would be too much for two call sites.

Order and exception handling need care. The projection must run inside the helper's try, after the permission request, just as it did before. If a lookup throws, the mask then still gets hidden and the error is still shown. The Nombre local function can sit outside the call, because it is only a definition. The lambda that uses it runs inside the try. The helper should be async Task, not async void, so the commands can await it. The commands themselves stay async void because RelayCommand needs that. The "NoDataToExport" path must still return before the projection runs, so an empty or failed read never calls the selector and writes no file. Both file names keep their prefix, timestamp and .xlsx extension.

The #region layout has to move. The helper belongs under Methods, so the Commands region has to close after ExportarXlsDevelop, not after the helper. I'll also give the helper a short summary comment describing the contract: every record goes through the selector, and if there is no data it sends the notification and writes nothing.

For tests, I want to confirm the file names still match "FichaTecnica_" and "FichaTecnicaDev_" followed by the timestamp. A failed GetFichasTecnicasCadena must send "NoDataToExport" and produce no file. The dev export's columns must match the raw FichaTecnicaCadena properties. In the readable export, a missing work order must give empty OrdenTrabajo and Linea, and GetOrdenTrabajo must be called exactly once per record, which a counting fake of dataAccess can check. An exception thrown during projection must still reach ShowErrorMessage and leave the loading mask hidden.